Asking the darts library for a finish from a caller that never ran the main program gives no usable answer, because the finishes come from the program's startup. Any caller should get the right finish, such as "d16" for 32.

calculate_remain on dartlib_pkg probably reads state that only gets filled in when test_dartlib's entry point runs, such as a finishes table or settings built at startup. Tests and other callers that go straight to the library then see empty or half-set statics. Requiring each caller to run that startup first would be fragile and easy to forget, so the library should prepare what it needs on first use, independent of the program. The other files still need a look to find exactly which initialisation calculate_remain depends on.

A test inside the usual domain proves little, since other tests may already have touched the program and filled those statics. So I run the call in a fresh AppDomain that shares the current setup. A static callback passes the result back through SetData, the test reads it with GetData, and the domain is unloaded in a finally block. The test should pin down that 32 gives the finish "d16" in that clean domain.